Shipping methods that use Hermes HSI cannot be set up in the shipping configuration dialog the way other carriers can. Users need to choose a separate returns account, set the package class (or have it worked out from the package's length, width and height), turn on mail and SMS notices, enable an enclosed return with its two reference texts (which can be templates), and mark a digital sales customer. All of it must survive a save. Without this, Hermes HSI shipments cannot be configured from the application. The behaviour should be covered by a test that drives the real dialog.

Today the configuration model stores each setting of a shipping method as a key/value row in tVersandschnittstellenkonfiguration, under the name of its property. It already carries the InternetmarkeV2 and DHL Express properties and the sending account, kShipperAccount. Hermes HSI has none of its own settings. There is no returns account, no package size class, and no SMS, enclosed-return or digital-sales flags, so the dialog has nothing to bind a Hermes page to. I am adding those properties to the model, some of them under an IHermesHsiProperties interface, a Hermes HSI view model, and the controls for the shipping page and the "other" tab. This test file gets a test that goes through all of them at once.

The returns account is stored the same way as the sending account: the key of a tShipperAccount row, written on set from the account's Id and loaded lazily through fillFromDB when first read. The alternative would be to store a name or a copy of the account, but that would drift from the account table. The existing test in this file already checks that kShipperAccount is saved as "4", so reusing that shape keeps the two accounts consistent.

I will set the test up like its neighbours. A fake connection answers the configuration SELECT with five stored rows: kShipperAccount 4, IsEnabledForReturn True, ReturnServiceShipperAccount 6, HermesHsiSizeType 2 and UseSmsNotification True. It answers the tShipperAccount SELECT by the parameter value: 6 gives the returns account, 4 gives the sending account, and anything else gives both. The sending account has nAccountType 0 and the returns account has 2. I will load the model through ShippingConfigurationModelRepository, read the accounts through the form's ReadShipperAccounts, build the view model, and show the real CylatroShippingConfigurationForm with the Hermes HSI control. I prefer this to testing the view model alone because the risky parts are the binding order and the combobox filling. For example, the COD split list has to be filled before the binder writes the stored value into it, or the stored value is lost.

The first assertions pin down account filtering. The returns combobox inside selectCylatroShippingReturnUserAccountControl must list only "Hermes Retouren" and show it as selected. The sending account must not show up there. The SMS checkbox must come up checked from the stored "True".

Next comes the size class. I type 40, 30 and 10 into the dimension boxes. The longest plus the shortest side make 50 cm, which must give class S on the view model. The stored value was 2, and after saving it must read "1". That checks both that entered dimensions override the stored class and that the enum is persisted as its integer. I then tick the enclosed return, put the template "{{ Auftrag.Nummer }}" into the first reference, and click OK, expecting DialogResult.OK.

After the form closes, I save through the repository and collect the UPDATE parameters by @cKey. HermesHsiSizeType must be "1" and ReturnServiceShipperAccount must stay "6". EnclosedReturnEnabled must be "True", BeilegeReturnReference1 must hold the template text unchanged, and kShipperAccount must still be "4", so the Hermes page does not disturb the sending account. VergissSpalten("tShipperAccount") is called first, as in other tests here. Its exact purpose is unclear to me, but it probably resets cached column information for that table.